In the PC games page, when I change a game's section in the edit dialog and save, the game stays in its old section. After a reload the page doesn't reflect the new grouping either. The game should move to the chosen section, and the change should persist on disk and show correctly after reloading.

Right now CargarSeccionesJuegos builds a brand-new ObservableCollection on every load and then assigns it to Secciones. Any page that bound to the earlier collection keeps the stale one, so a reload never reaches the UI. I'll have the load reuse Secciones and clear it inside the lock before refilling, so the same instance is returned every time. Meanwhile GuardarCambiosPublico just writes the current structure. The edit dialog only changes juego.Seccion, so the game stays inside its old section's Juegos list and is saved there.

Before saving I'll reconcile the structure. For each section, I take every game whose Seccion is non-blank and differs from the section's Nombre, ignoring case and after a trim. I remove it and add it to ObtenerOCrearSeccion(trimmed name). I iterate over ToList copies so the collections can be changed during the loop. Games with a blank Seccion stay where they are. A test should add a game to "Origen", set Seccion to "Destino", save, and reload. It should check that the same collection instance comes back, that Origen is empty, and that Destino holds the game.